In the texture-adjust code, a local variable named `xxxx` holds the position of the handle being dragged. It is used both when the drag starts and on every frame while the handle follows the controller. The name says nothing about what the value is. That makes the handle logic for Origin, Rotate and Shear harder to read and review than it should be. The variable should get a name that describes what it holds, with no change in behaviour. This belongs to a wider cleanup of meaningless names across the project.

When the user clicks a handle, the code calls `GetAdjustPoint(adjust_handle)` and keeps the offset to the controller in `p_minus_ctrl`, so the handle does not jump onto the controller. On later frames it rebuilds the point as `p_minus_ctrl + GetPos(adjust_ctrl)` and projects it into the face plane with `adjust_fdef.plane.ProjectPointInside`. It then tries `FindClosest` with radius 80 and `ToolBase.AutoAdjust`, and projects the result into the plane again. Last, it uses the point to set `adjust_p0`, or to set `adjust_p01` or `adjust_p02` relative to `adjust_p0`. Through all of this, the value is the handle's position on the face plane. The variable carrying it is called `xxxx`, which tells a reader nothing.

I'll call it `handle_point`. It sits next to `adjust_handle`, `GetAdjustPoint` and `hit.GetPoint()`, so the name reads naturally and says the same thing those calls do. I thought about giving each branch its own name, such as origin point or rotate point. But the value is one thing that gets snapped and projected before the switch, so one name fits better. Splitting it up would also mean more reassignments.

There are two separate declarations, one in the click branch and one in the drag branch. Each sits in its own block, so reusing the same name in both causes no conflict. I need to rename every reference: both projections, the `FindClosest` argument, the assignment from `hit.GetPoint()`, and the uses in the Origin, Rotate and Shear cases. The empty catch of `AffineSpace.EmptyIntersection`, the Distort case and the scaling against `click_p01` stay as they are. The same cleanup runs in other files, where names like `acq`, `MyCosa`, `Matric3`, `MyMat`, `hz` and `abn` get descriptive names. Each of those needs its call sites updated in the same pass, including the comment that mentions `abn`. `MyMat` is `internal`, so I should probably search the assembly for other callers of it.

Because this is a rename only, the build is the main check. Any existing behaviour tests for the adjust tool should still pass. If I add a test, it should confirm that dragging the Origin, Rotate and Shear handles puts the same values into `adjust_p0`, `adjust_p01` and `adjust_p02` as before. It should also confirm that the handle keeps its offset from the controller when the drag starts.